The secure authentication v2 channel states still use the old security statistic and error code names, such as BadAuthenticationCount, PARAMERR_UnexpectedSecAsduReceived, AUTHERR_BadAuthenticationResponse, AUTHERR_AggressiveModeNotAllowed, AUTHERR_ChallengeFailure and APObjectType.Secure_Auth. The shared DNP enumerations have since been consolidated, and the SaV2 and SaV5 state machines should all use the same vocabulary. This state file needs to build against the reworked names and report the matching error for each situation. Error thresholds, state transitions and deferred-critical handling must behave exactly as they do now.

This state class handles the events that arrive while a challenge is outstanding. The handled events include Null, CriticalAsdu, ReplyOk, ReplyInvalid, the aggressive-mode cases, ChallengeOk and KeyChangeOk, plus a reply timeout. Every failure path increments Dnp3SecurityStatistics.BadAuthenticationCount and then either carries on or calls ProcessErrorCounter with an ErrorCode. Only the Null and CriticalAsdu paths first compare that slot of channel.Statistics with AuthenticationOptions.MaxErrorCount. The success paths, ReplyOk and KeyChangeOk, reset the same counter. All of these identifiers come from the shared BaseData enumerations, which have been reworked. The old member names no longer match, so this file has to move to the consolidated names.

The counter maps cleanly. Everywhere this file increments, compares or resets BadAuthenticationCount, I use ErrorMessagesSent. The sibling SaV2 files are making the same switch, including the one that used BpAggrInvalid, so every SaV2 state shares a single failure count. That matters because ReplyOk and KeyChangeOk reset the count that the failure paths bump. If I renamed only some call sites, the reset would clear a different slot from the one being compared, and the threshold would never fall back.

The error codes take more care because the names do not map one to one. PARAMERR_UnexpectedSecAsduReceived becomes UnexpectedResponse. AUTHERR_BadAuthenticationResponse becomes AuthenticationFailed, which is also what the key-change state sends for its failures. AUTHERR_AggressiveModeNotAllowed becomes AggressiveModeNotSupported, the same name the other SaV2 file now uses. The timeout path currently reports AUTHERR_ChallengeFailure, and NoResponse describes it more accurately, since no reply came back. In the remove-all predicate that strips aggressive-mode objects, variations 3 and 9 are now matched under Dnp.APObjectType.Authentication instead of Secure_Auth. I could keep the old names as aliases in the enumeration, but the other files are already committing to the new vocabulary, so an alias would only hide the leftovers.

For the code to resolve, I add an explicit alias, Dnp = BaseData.Dnp. This keeps the Dnp qualifier unambiguous inside the Protocols.Dnp3 namespace, and probably matches how the other SaV2 file handles it. The usings for Protocols.Net and Protocols.SerialPorts look unused here, and the same pair is coming out of the key-change state, so I drop them. I still need to confirm that nothing in this file relies on an extension method from either namespace.

Control flow must not change. The Null and CriticalAsdu checks use a strict "<" against MaxErrorCount, and the key-change state uses "<=". I leave both comparisons exactly as they are and only swap the identifiers. The ChallengeOk branch sets the state to Idle before calling ProcessErrorCounter with Idle as well, and that ordering stays as it is. The ProcessErrorCounter calls in this file already pass the trailing user argument, either 0 or AuthenticationOptions.User, so they need no new parameter. The other SaV2 file has to add that argument to its calls.

Tests should check, for each event, which ErrorCode reaches ProcessErrorCounter: UnexpectedResponse for Null and CriticalAsdu past the limit and for ChallengeOk, AuthenticationFailed for ReplyInvalid, AggressiveModeNotSupported when aggressive mode is off, and NoResponse on timeout. They should also confirm that ErrorMessagesSent is the slot that gets incremented and that ReplyOk and KeyChangeOk reset it. With MaxErrorCount 3, the third Null failure should go to ProcessErrorCounter and not to DoRequest. Finally, a request carrying aggressive-mode objects should still have variations 3 and 9 of the authentication group removed.